The ".spi" extension for INI-style plugins is hard-coded as a string literal in more than one place in the plugin manager. If the extension ever changes, these checks can drift apart and plugins stop loading or reloading. The extension should be defined in one place, with the plugin type.

Right now the plugin manager decides what kind of plugin a file is by comparing its extension, case-insensitively, against a literal ".spi". It does this in two places: the reload path, which compares Path.GetExtension(fileName), and LoadPlugin, which compares the extension parameter it is given. The ".dll" branch gets the same literal treatment. The INI plugin format belongs to IniPlugin, so the extension should live there as IniPlugin.Extension, and both checks should read it. That way the format and its file extension cannot drift apart. I'm leaving ".dll" as a literal for now, since it is a general .NET convention rather than something this project defines.

The same clean-up is happening elsewhere: the subtitle writer is moving its "-->" separator to Subtitle.SUBFLAG. I still need to search the project for any other ".spi" literal, for example in file-dialog filters or directory scanning. The comparison stays case-insensitive, so files named with ".SPI" still match. A test should load a plugin named with an uppercase ".SPI" and confirm it goes through LoadIniPlugin. It should also check that a reload of that file finds the existing IniPlugin.